When several returns are carried over to the next period at once from the menus, one damaged return file (for example, one whose XML is cut off) should not spoil the batch. It should be reported as failed in the completion message, no carried-over file should be written for it, and the other returns should still be carried over and opened as usual.

`ConvertPreOpen` calls `Load(path_)` directly. A truncated file probably fails inside the XML reader with an ordinary exception rather than a `LambdaException`. The carry-over loop probably handles failures per file only through `LambdaException`, so a broken file likely escapes that handling and never lands in the failed list. I could widen the catch in the carry-over loop. I would rather wrap the failure at the point of loading. Anything that is not already a `LambdaException` gets rethrown as one, with the message "データを開く際にエラーが発生しました" and the original as the inner exception. The `when` filter lets existing `LambdaException`s pass through unchanged. Every caller that converts a file then sees one failure type. I still need to check that the loop writes no partial output for the failed file.

The menu test gets a second return, B001, cut off just after its first `</IT>`. Both rows are selected in `FormKurikoshi`, so the list has to allow multiple selection. The `Select` helper now picks rows the way a user does, with a click and then ctrl-clicks. The test reads the whole completion `FormMessage` instead of only answering by its title. After stripping `\r`, it asserts the M66 layout with B001.shz listed under 【エラー発生により完了できなかったデータ】. It also checks that no B001(2).shz exists, and that A001(2).shz is written, opened, and shows period "20".